Assigning an Int64 array's slice from the array itself ignores start, step and length. A negative step reverses the whole array, and any other step changes nothing. Self-assignment should behave like assignment from an equal, separate sequence, honouring the slice bounds and the source-length rules.

In MpSetItems, when the source object resolves to the same Int64[] as the target, the code does not use start or length at all. If step is negative it calls System.Array.Reverse on the whole array, and otherwise it writes each element back onto itself. It then skips the normal enumeration path. This only matches Python for full-slice cases such as l[::-1] = l. For a partial slice it is wrong, and it also never applies the check that the source yields exactly the slice's length. The special case exists because enumerating the array while writing into it would read values that were already overwritten.

The fix is to replace other with a Clone of self and then let the ordinary path run unconditionally. I turn the else into a plain block so that existing returns and length checks apply as they do for any source. The same change is needed in the generated wrappers for the other element types. Some of those currently return 1 early, and those returns have to go as well. Tests should pin down a negative-step partial self-slice, a positive-step self-slice, and a self-assignment whose source length does not match the slice.